The streaming module's generated C# does not build cleanly because of type mismatches. The search-type handlers for Deezer and Tidal ask for the search page with an argument whose type does not match what the page-change routine expects, and this file also carries an import nothing in it appears to use. I want the file to compile against the routine's real signature with no stray imports, while every search button behaves as it does today: it sets its browse state, opens the search page and clears the search text.

Each search-type push handler for Deezer and Tidal (albums, tracks, playlists, artists, and the artist-type path before them) does the same steps. It sets DATA.ISTATE to its own code, such as 33, 34 or 35 for Deezer and 55 to 58 for Tidal. It then calls FUNCCHANGEPAGE with page 3 and clears DATA.SSEARCHSTRING and the panel's search text. Every one of these calls casts the literal to short before passing it.

That cast is the problem. FUNCCHANGEPAGE probably takes a ushort page number: the other call sites in the module that pass page 2, and the one that restores DATA.IPREVPAGE, are all moving to ushort. C# has no implicit conversion from short to ushort, and the constant-expression exception covers only int and long constants. So a short-typed 3 will not bind to a ushort parameter, and the build fails with an argument-type error rather than a warning. I will still open the routine's declaration to confirm the parameter type before I rely on this.

The fix I want is to cast the argument to ushort at every call site. The other option the code suggests is to change FUNCCHANGEPAGE to take a short so that these callers compile unchanged. I am rejecting it for three reasons. Page numbers are never negative. The module stores its page values (IPREVPAGE and the state fields) as ushort throughout. And the other callers are already being aligned to ushort, so changing the parameter would break them instead. Matching the callers to the routine keeps the change small and consistent.

This file also imports Crestron.SimplSharp.CrestronIO, and probably nothing here uses it. Other files in the module are shedding unused imports in the same way, including CrestronIO, a Thread alias and some SimplSharpPro namespaces. I will drop it here, after a quick search confirms that no File, Directory or stream type from that namespace is referenced in this file. There are no edge cases in value terms: 3 fits in both short and ushort, so the page that opens is the same, and the state codes and string clears stay exactly as they are.

Some related work sits outside this file but belongs to the same cleanup. FUNCCHANGESELECTEDSTATE gets the same ushort treatment where it is called with 1. FUNCREPORTERROR should receive the possibly negative connect result as short, not ushort, so the negative value is not wrapped. The GCLIENT.Connect arguments need checking against TybaClient's order, with the port before the 43000 buffer size. The IDURATION and ILASTPLAYERPOS assignments should match their field types. Duplicate field declarations in one partial part should go. I should also grep this file for any other FUNCCHANGEPAGE call that still uses a short or int cast, because missing even one keeps the build broken.

For verification, the first check is simply that the whole module compiles without argument-type errors. After that, a behavioural test should press each Deezer and Tidal search-type button and assert three things. The page output switches to the search page, 3. DATA.ISTATE holds that button's code. Both the stored search string and SEARCH_STRING__DOLLAR__ are empty. This pins down that the cast change altered only the type and not what the user sees.